The Sage 50 US 2023 customer import no longer builds cleanly. Setting a customer's credit status fails because the Quaberia record's credit status and the Sage customer's credit status are now separate enum types. Customer imports should compile and apply credit status to Sage again.

The customer update code checks record.CreditStatus for null. It then compares it straight to sageRecord.CreditStatus and assigns record.CreditStatus.Value to it. That only worked while both sides used the same enum. The Quaberia objects probably now carry their own credit status enum, so the comparison and the assignment no longer compile. The base contact code has the same break for Gender and NameToUseOnForms. The Core.Controls using seems to be left over and may no longer resolve or may be ambiguous. I'll drop it.

I'll cast explicitly to Sage.Peachtree.API.CustomerCreditStatusEnum in both the comparison and the assignment. The cast only carries the value over correctly if the two enums have the same underlying values, and I still need to check that. The null guard stays the same. A test should import each credit status and check that Sage stores the matching value, and that a null status leaves the existing one alone.